The dialog code has trailing comments such as "modified for the issue - PLC_1019" and ticket-tagged markers like "WLP-5186" or "WLP - 5662 - Range Check" scattered through it. These point to tracker history, not to what the code does. They add noise and go stale. I want them gone so the code reads on its own, with no change in behaviour.

In this file the null checks on the function-table grid cells carry an inline "modified for the issue - PLC_1019" comment. Rows 7 through 10, column 2, hold the set point, proportional band, integral time and derivative time. The comments say nothing about the logic. When the cell value is null, the code clears the matching text box, and for the set point it also calls SetSPControlValue. That already reads clearly, and the nearby explanatory comment about the fallback covers the reasoning. So I'll drop only the ticket tags and leave every condition, assignment and call untouched.

The same cleanup belongs in the range-check code of the other dialog. That includes the date-and-ticket START/END markers around GetSignalItemIndex and SetBinaryDataRange, and the trailing note on the "0.0" DisplayFormat line. Those lines keep their statements exactly, and only the comments go. Other files with similar tags probably need the same pass, which still needs a look across the project. Because this is comment-only, there is no new behaviour to test. A build plus the existing dialog tests, if any exist, should confirm that nothing moved, especially that null cells still clear their fields.